The DMS history store treats a query as a bare text filter, but the client sends its history query as JSON with a date range and a search text. The date range is therefore ignored, and the text never matches. The server should understand the client's query so history searches return the right records.

Today the in-memory HistoryDatabase.query checks whether the query string occurs in each record's ToString, ignoring case. An empty query takes everything. The client side serializes a HistoryQueryVer1 with Begin, End and TextSearch, so the server cannot honour the range. I'm having the server deserialize the same shape with System.Text.Json into a private query class whose fields are all optional. A record passes when it falls between Begin and End inclusive, with each bound applied only if set, and its text contains TextSearch if that is given. An empty query string still takes all. Paging with skip/take and insertion order stay as they are.

Tests that pass a plain string now have to pass JSON. In this test the "GroupRating" query becomes {"TextSearch":"GroupRating"}, and the expected all_cnt of 2 and taked_cnt of 1 stay the same. A client-side test should pin down the range itself: it inserts records just before and after the window and checks that only those inside it are counted as filtered.